After a chapter, sweep or raid result levels up the hero, the new level's skill points end up counted twice. The server reply already includes them, and the level-up popup adds them again. The hero should receive each level's skill points exactly once.

Right now PlayerData takes ActorData's setData as-is. When a reply from a chapter, sweep or raid carries a higher m_level, the stored skillPoint already includes the points for the new levels. LevelUpRewardFrame, the level-up popup, then adds those same points on top. That is where the double grant comes from. I don't want to change the popup, because it is the thing that presents the reward. Instead I'll override setData so that, after the base call, I subtract the level-up skill points and leave the popup to add them back.

To know the previous level, I'll use the current level only when index matches userData.m_index. Otherwise the data belongs to a different or not-yet-loaded hero, so I fall back to userData.m_level, which means no adjustment happens. I'll call LevelUpUtil.SetData(before) and subtract LevelUpUtil.SkillPoint. I still need to check that it covers every level gained when a jump spans more than one level. A test should confirm that a multi-level reply, after the popup runs, leaves skillPoint matching the server total.